The end-of-match screen currently treats every win as if it completed the win streak. After any victory it shows the third star, hides the vault reward counter and gold icon, shows the "congrats / unlocked" text, and turns the reward labels yellow, even when the streak is only 1/3 or 2/3. That celebration should appear only once the streak actually reaches three. Separately, the account level-up check ignores the community boost XP. A player who reaches the threshold only through that boost does not level up when they should.

In the victory branch, the code sets the vault counter to `WinStreak + "/3"`. It then runs the full completed-streak presentation with no condition at all. That presentation points `star3Panel`'s materials at `winStar`, makes it the `currentFadingInPanel` with `currentFadeValue` at 0, hides `vaultRewardNumberLabel` and `vaultRewardGoldIcon`, shows `vaultRewardTopLabel` with the congrats and unlocked localization keys, and recolors five labels to yellow. So a first win looks the same as a third, and the "/3" count the code just wrote is hidden at once.

The fix is to wrap that whole block in a check on `lastContibutionData.WinStreak >= 3`. When the streak is lower, the number label, gold icon and default colors are left as they are, so the player still sees progress such as "2/3". I use `>=` and not `==` so that a streak that runs past three, if the data allows it, still shows the unlocked state instead of silently dropping back. I keep the setting of `winRewardNumberLabel.Text` and the vault counter text outside the condition, because those apply to every win. I should also check what `currentFadingInPanel` stays set to when the block is skipped, and how the defeat path's "start fully opaque" star logic below interacts with it. Otherwise a lower win could fade an earlier star panel or none at all.

The second problem is in the XP tally. `finalPlayerXp` adds `currentPlayerXp`, `currentBaseXp`, `currentBonusXp` and `currentXpBooster`. It leaves out `currentCommunityBoostXp`, which is probably shown and counted up elsewhere on this screen. As a result, the level-up comparison against `xpToNextLevel` can fail even though the bar visually fills. I add the community boost term to that sum. The nearby comment says a level-up zeroes every shown counter, so I need to confirm that `currentCommunityBoostXp` is reset along with the others. If it is not, it gets counted again into the new level.

Tests should cover three cases. First, wins at streak 1 and 2 keep the counter and icon visible with default colors. Second, streak 3 shows the star fade and yellow unlocked text. Third, XP that crosses `xpToNextLevel` only thanks to community boost increments `accountLevel`.